When two platforms link into a chain, the test checks only that the second platform's connecting strip is visible, not which way it points. A strip can show up facing the wrong way and the test still passes. The test should also pin down the strip's facing direction.

Right now the interaction test places two platforms at x 0 and x 3 and checks the next/previous handles between them. It then sorts the PlatformBehaviour instances by x and maps each one straight to strip.activeSelf, expecting false for the first and true for the second. That covers visibility only. The strip's rotation is never checked, so a platform could point its strip away from its predecessor and nothing would fail.

I'll keep the sorted strip objects in an array so the activeSelf check stays as it is and I can also reach strips[1].transform. The second platform links back to the first, which sits at lower x, so its strip should face Vector3.left. I compare transform.forward with Vec3Comparer so floating-point rotation error doesn't make the test flaky. That comparer probably lives elsewhere in the tests and needs a look. The first strip is inactive, so its direction doesn't matter and I don't assert on it.